On the Advanced options tab, the three number boxes (minimum wait between requests, maximum wait between requests, and the number of times to retry failed chapters) sit too far left and overlap their long descriptions, so text like "Wait between requests, minimum (seconds):" and "Retry chapters that failed, up to (times)" gets cut off or covered. Each box should sit clear to the right of its text so both the wording and the value can be read.

Right now the Advanced tab builds udDelayMin, udDelayMax and udRetryTimes through Opt with only the vertical position and a named width of 60, so the horizontal position falls back to Opt's default, probably OptX, the same column other options use. That default suits short labels. It does not suit these three rows. The two OptLabel captions and the cbRetryErrors checkbox, which is placed at 20, are long enough to run into that column, so each spinner lands on top of the end of its text. Whether the cut shows depends on the font and platform, but it is a layout fault, not a rendering fault.

The smallest fix is to pass an explicit x of OptX + 100 for these three controls and keep the width at 60. I'd rather not move OptX itself or change Opt's default, because that would shift every other option on every tab that lays out fine today. I also won't shorten the user-facing wording. Keeping the offset relative to OptX means the three boxes still line up with each other and move along if OptX is ever changed. I should check that OptX + 100 + 60 still fits inside the tab's width and that nothing else sits to the right on rows 14, 48 and 84. The event wiring and the values stay the same, so the only thing worth pinning in a test is that each spinner's Left is past the right edge of its caption or checkbox.